If a player submits a name while the server is unreachable, the account is never created. The client shows a Reconnect dialog, but after reconnecting the name the player chose is lost. Once the connection returns, the pending account creation should finish, so the player ends up with that name and does not have to start over.

Today, when the server is unavailable during account creation, the client eventually shows a MessageDialogue whose confirm button reads "Reconnect". Pressing it probably restores the connection but does not resend the pending create-account request. As a result, GameState.me.playerName never becomes the chosen name. The fix probably belongs in the reconnect path or in the account-creation flow, which still needs a look. It should keep the submitted name and resubmit it after a successful reconnect, rather than asking the user to type it again. I also need to make sure the name cannot be submitted twice if the first request actually reached the server.

The test should pin down the full path. It starts at the create-account menu, sets serverState.unavailable, and submits "Wren". It then runs until the Reconnect dialog appears, clears unavailability, presses confirm, and runs until the base loads. Finally it asserts that the player's name is "Wren". That checks the account is really created and that the flow lands in the base.